The constant holding the Bonjour service type we browse for printers is named as if it were a domain filter, but "_pdl-datastream._tcp" is a service type. Rename it so readers stop confusing it with the domain argument to Browse.

Right now the class keeps a private constant, BonjourDomainFilterForPrinting, set to "_pdl-datastream._tcp", and passes it as the third argument when _bonjourServiceConnection.Browse is called. The doc comment above it already says it is the service type being browsed for. The domain argument is the one after it, which we pass as null. So the name is plainly wrong, and someone reading the Browse call could easily think we filter by domain, or be tempted to move the value into the null slot. Renaming it to BonjourServiceTypeForPrinting makes the name match the comment and the parameter it fills.

This is purely a rename. The value, the comment and the Browse call's arguments and their order all stay as they are, so discovery behaves the same. The constant is private, so only this class uses it. Both the declaration and the Browse call must change, and then the build has to compile. No new test is needed beyond the existing discovery behaviour.